The FJ air-conditioning projects (WMP-FJ RT, Modbus-FJ and KNX-FJ RT) still inherit from the old Jalvirix project base and call the Jalvirix FJ helper for unit comparison, external-ID construction, MED-flag checks, data-point numbers and allowed signal values. They should run on the Intesis project base and its FJ helper, like the rest of the product. Users must see no difference: saved projects keep loading, external IDs come out the same, unit edits are detected the same way, and newly added units get the same signals in the same order.

Today JalvirixProjectWmpFj_RT derives from JalvirixProject, and every FJ-specific decision in it goes through static members of JalvirixFj. ConstructFJExternalID(fjObject, false) rebuilds each enabled WmpObject's ExternalID. FJUnitsEqual guards the unit-modify handlers, which return early, or only refresh, when the incoming unit matches mExternal.AirUnits[unitIndex]. MedFlagEnabled picks the fan-speed variant when creating indoor signals. The FJDataPoint enum provides the data-point numbers cast to int in CreateIndoorSignalsWithParams, and GetSignalAllowedValues answers the allowed-values query for a given object index. The Modbus-FJ and KNX-FJ RT projects also call JalvirixFj for unit comparison, external IDs, MED flags and allowed values, so all three have to move together.

The goal is to switch the base class to IntesisProject and point every one of these calls at IntesisFj. It is a straight retargeting: no arguments, no ordering of CreateFJObject calls and no control flow change. I am not adding a thin adapter that forwards JalvirixFj to IntesisFj, because that leaves two names for one behaviour and keeps the old base alive for these classes. Each call site simply names the new type.

Two points need attention. First, IntesisFj has to offer both overloads that appear here. WMP and KNX pass false as the second argument to ConstructFJExternalID, while Modbus-FJ calls it with one argument. If either overload is missing, or its default for that flag differs, external IDs change silently, and saved internal objects stop matching their FJ objects. Second, the integer values of the FJDataPoint members used here must be identical: POWER, AIRCONDITIONERMODE, FANSPEED, VANEPOSITION, VANESWING, SETTEMPERATURE, INCOMINGAIRTEMPERATURE, INTERNAL_INDOOR_MALFUNCTION_CODE and INDOORMALFUNCTIONSTATUS. These numbers are stored per FJ object, so a shift would corrupt existing projects.

I also need to check that IntesisProject declares every virtual member this class overrides, such as GetInternalDiagnosticTooltip and the allowed-values override, with matching signatures. Otherwise the override keyword fails to compile, or worse, binds differently. JalvirixWmp.GetDeviceIndex stays as it is. It is WMP-side logic, and the outdoor numbering that follows all enabled indoor units must not move. The partial KNX class is declared in several files, and every declaration that names a base has to name the same one, or the compiler rejects it. While touching those files I can drop the using directives (Hms.Net, Hms.Net.Module, LinkConversions) that nothing there needs any more, after confirming that with a build.

Edge cases come from behaviour that depends on equality. If IntesisFj.FJUnitsEqual compared fields differently, for example by ignoring Enabled, the enable/disable handler would take its early branch and skip creating or deleting signals. A change to a disabled unit should still be stored without creating signals. MedFlagEnabled decides between the two FANSPEED parameter sets (2/4 against 3/5), so any difference there changes the layout of a new indoor unit. GetSignalAllowedValues receives indoor and outdoor indices that this class computes itself, so only the helper's interpretation of them can drift.

Tests should pin down the observable results for all three projects. Loading a saved project should yield the same ExternalID values after the rebuild loop. Applying an identical unit should change nothing and leave the save flag untouched, while an altered unit is still stored. Adding an indoor unit with and without the MED flag should produce the same FJ objects, with the same data points and config IDs in the same order. Allowed values for representative indoor and outdoor signals should be unchanged. A full build then confirms that every partial declaration and override lines up with the new base.